The text strings and objective strings tabs offer very little editing. On the text strings tab I cannot reorder entries or search for one. On the objective strings tab I can only reorder. I cannot add, insert, edit or delete a string. I cannot export or import the list as text, load strings from a .wch file other than the campaign's, capitalise names, search, or see and adjust each string's .idx start offset. Also, an .idx that points past the end of the .wch makes reading fail. I want both tabs to be practical editors so that broken or hand-edited string files can be repaired.

Today ReadStringFiles takes a bare name such as "strings" or "objects" and always puts campaigndir in front of it, so it can only read the campaign's own pair of files. It reads each text with Encoding.Default.GetString straight from Index(i) to Index(i + 1). If a start or end lies past the end of the .wch bytes, that call throws. The only reordering is MoveObjString on the objective tab, which does the list remove-and-insert inline. The text tab has nothing comparable, and neither tab has a search.

The reorder logic should serve both lists, so I will lift it into a shared MoveString that takes the array ByRef. It clamps the target to the list and returns the new position, or -1 when nothing moves. MoveObjString and a new MoveTextString then differ only in which grid they refresh and what they flag. Top and Bottom just pass minus or plus the list length and let the clamp do the work. That is simpler than separate code paths for each button. Search gets the same treatment: one FindString takes a grid and its array. It starts after the current row (or at the top when no row is selected), wraps with Mod, matches case-insensitively, and shows a message when nothing matches. An empty array runs the loop zero times and falls through to that message, and an empty search term does nothing.

To read strings from elsewhere, ReadStringFiles will take a full base path without extension. The two existing callers prepend campaigndir themselves, and the browse button uses Path.ChangeExtension(name, Nothing) to get the base path. I will split the text decoding out into GetStrings and clamp both the start and the end to the data length. A wrong index then yields short or empty strings instead of an exception. I need that anyway, because the index editor lets users set starts by hand. lblObjStringLocation remembers which .wch the objective strings came from, so the index editor can take its preview from the same file and re-read texts from it.

For editing the index, FillObjStrings also lists each string's start in dgvObjTextIndex. A double-click opens a dialog, fclsObjStringIdx, with the current, previous and next starts and the file path. That form and its Idx and Shift results still have to exist, along with all the new buttons, text boxes, the label and the grid on the designer. SetObjStringIdx sets the start and optionally shifts every later entry by the same difference, clamped to 0 and UInt16.MaxValue. It then rebuilds ObjectsText from the .wch at the new offsets. Export and import reuse the text-string layout, so I will generalise WriteTextStringsTXT into a WriteStringsTXT that takes the array. Import reads through the existing ReadTextStringsTXT.

For the objective list, insert, add, edit and delete operate on ObjectsText and set NeedToSave. Add and edit ignore an empty InputBox answer, which also covers Cancel. Capitalising uses StrConv ProperCase on each selected row and then reselects the topmost one. None of these touch ObjectsIndex directly, so the index grid may lag until a save. Saving probably rebuilds the index, which is why the save handler refills the grids and resets the label to the campaign's objects.wch.

Tests should pin down these points. MoveString returns -1 at either end and keeps the other items in order. Top and Bottom land on 0 and Length - 1. FindString wraps past the last row and ignores case. GetStrings returns truncated or empty strings, not an exception, when an index exceeds the data. ReadStringFiles with a full base path reads the same as before for the campaign files. Shifting in SetObjStringIdx moves all later starts by the same amount.